Tests are leaking settings into each other and into later runs. A setting that one test saves, such as the admin password, is still there for the next test on Mono, even though each test resets settings first. Every test should start from the shipped defaults.

Right now the settings test and the MainFormHarness constructor both call Settings.Default.Reset() to get back to a clean state. On Mono, Reset saves the values that are currently loaded instead of restoring the defaults. So an AdminPassword hash or a SoftwareLocation written by one test stays in the user config file. The next test sees it, and so does the next run. Leaving Reset in place just keeps the leak, so I want a shared helper on TestSupport that every test can call.

The helper walks Settings.Default.Properties and converts each property's DefaultValue string back into its PropertyType through TypeDescriptor's invariant-string converter. That way non-string settings get the proper type. Then it saves, so the file holds defaults too. This probably assumes every DefaultValue is a string, which I still need to check against the settings designer. Both call sites should switch to the helper. A good test saves a setting, resets, and asserts the default comes back in a fresh instance.